The footstep code is hard to follow because its local variables have meaningless names: num, num2, num3, vector, array and gameObject2. One local is even called gameObject, which hides the component's own gameObject property. Anyone changing how surfaces are detected has to trace each value back to find what it holds, and the comments have to explain the names.

I want these locals renamed to say what they hold, with the comments updated to match. Footstep selection, logging and every other behaviour must stay exactly the same. The same cleanup is wanted in the healing spell's dice-roll code.

The grounded branch of Footsteps works like this. It takes every collider in a 0.2 sphere around Player.local.ground.position and keeps the one whose ClosestPoint is nearest to the transform. The running best distance starts at float.PositiveInfinity in a local called num. For each candidate that beats the running distance and passes IsNotNOC, it casts a short ray toward that closest point against colliders found in a 0.01 sphere, stopping at the first one hit within 0.2. Later it chooses footstepName from the tool's layer (9 or 15), or from a raycast from 100 below that checks for "Fantasy Weapon" or walks to the parent's NetworkedObject. The logic is readable, but the names are not: num, num2, num3, vector, array and gameObject2 tell the reader nothing.

The worst name is the local called gameObject. Inside a MonoBehaviour it hides Component.gameObject. So a line like gameObject.transform.parent, deep in the raycast branch, reads as if it means the footsteps object itself. It actually means the collider object from the overlap loop. The existing comments already have to warn about this. I will rename it to colliderObject, since it holds interactCollider.gameObject. The raycast result becomes hitObject, to make the difference from the loop's object obvious.

Every other name comes from its role. num becomes nearestDistance. vector becomes closestPoint, since it is the result of ClosestPoint. array becomes nearbyColliders. num3 becomes toolLayer, since it holds Player.local.tool.gameObject.layer. For num2 I considered turning the while loop into a for loop with an index. I am keeping the while form and only renaming the counter to i. The loop exits on the first successful Raycast, and that Raycast is what leaves sensor filled in. A restructure would put that out-parameter behaviour at risk for no gain, so a rename is the safest step.

This has to be a pure rename. The thresholds stay as they are: 0.2 and 0.01 radii, the 0.2 ray length, 2f and 200f distances, and layers 9 and 15. The comparison magnitude < nearestDistance and the point where colliderObject is assigned also stay put. colliderObject is still set before the IsNotNOC check, so the later code sees the last candidate that beat the running distance, exactly as now. The log strings keep their literal text. Only interpolated values, such as the "Hit on" and "GAMEOBJECT IS NOT NULL" lines, read from the renamed local, and they print the same values. I also need to update the comments that mention num and gameObject by name, or they will point to identifiers that no longer exist. The "Hit on" log reads colliderObject.name even when the loop found nothing. That should get its own look rather than be hidden inside a naming change.

The same cleanup applies in CureWounds.CastCureWounds. There, num and num2 hold the rounded multDice[0] roll and the singleDice[8] roll. They become multiRoll and singleRoll. The healingAmount formula, their sum times 3, and its example comment stay the same. Other files may have similar locals, but I am keeping this change limited to these two methods so it is easy to review.

Since behaviour must not change, a test should check results, not names. For a player on a tool on layer 9 or 15, footstepName should get the "misc.plastic" or "misc.esoteric" prefix. A hit on an object whose name contains "Fantasy Weapon" should still give "misc.plastic". With two overlapping colliders, the nearer one should still become main. For the spell, fixed dice results should still heal by their sum times three.